The hyperlink/action report calls a message helper whose name, OHMJOHPHDGJCANJLLJEGOFLKEDCKPEDKGOPH, says nothing about what it does. Maintainers cannot see at a glance how these messages reach the user. It should go through the project's usual, clearly named message-display routine, the same one other forms use.

This handler reports on the active action. When act is null it reports "No active action". When the action is cancelled or has no value it reports that the hyperlink has been cleaned. Otherwise it shows the text from act.DescribeAction(DWG, DWG.ActiveLayOut). All three paths pass their message to OHMJOHPHDGJCANJLLJEGOFLKEDCKPEDKGOPH, a name that is unclear and hides what happens to the text. Other forms, the autosave routine and the sheet-pointer and cable checks, are moving to ShowXtraMessage, so I want this file to use the same call.

The fix is only a rename at the three call sites. The messages, the conditions and the early returns stay exactly as they are. ShowXtraMessage needs to be available here with a single string parameter. I still need to check whether the old helper has other callers before I remove it, and whether its display behaviour matches ShowXtraMessage. A test should confirm that each branch still shows its own message once.